ProtocolManager still selects the skill page through the old PAGE_MODE.SKILL index. The lobby's pages are now named by LobbyStage's own page enum, so the skill-purchase and skill-upgrade handlers must find the skill page that way to keep compiling and to reload the skill page after a purchase or upgrade.

In two server-response handlers, after a skill is bought or levelled up and the SkillAll and SkillAllMaxLevel achievements are checked, ProtocolManager marks newPageSkill and casts LobbyStage.Inst.pageList.pageList[(int)PAGE_MODE.SKILL] to PageSkill to call Reload. The lobby now defines its pages inside LobbyStage as the Page enum, and PageList documents that its array is indexed by LobbyStage.Page. Probably nothing still defines PAGE_MODE, so these lines would no longer build. The fix is to index with (int)LobbyStage.Page.Skill. I won't keep a parallel constant or a hard-coded 2. A second page-index definition could drift away from the enum that the page list actually follows.

Skill sits third in the enum, after Chapter and Challenge. It only works if the PageList prefab's array follows that order, which still needs a look. Any other PAGE_MODE users in the project need the same treatment. A test should confirm that the element at LobbyStage.Page.Skill casts to PageSkill.